Two problems with EMI entries need fixing. When an EMI is generated from an invoice, its journal narration should name the invoice: "P-EMI- INVNO: <no>, TYPE: <type>, …". Today invoice-based EMIs get the short loan-only narration, and stand-alone ones get an empty invoice field. Separately, reloading a saved stand-alone EMI by number should show its saved start date. Modifying it, for example only its remarks, must keep that start date and every schedule date. After a save, the form should come back with today's date. As it is, the ledger and the schedules cannot be trusted.

The narration bug is in how asMakeEMI builds the journal text. When isJournalValue is 1, it tests txtInvNo.Text = "" and, if true, writes the long "P-EMI- INVNO: …, TYPE: …" form. The test is backwards. An EMI that comes from an invoice always has an invoice number, so it falls through to the short "P-EMI- LOAN: …" narration. A stand-alone EMI has no invoice, so it gets "INVNO: , TYPE: ," with nothing after either label. The fix is to flip the test to <>, so the invoice form is used only when there is an invoice number. I could rearrange the branches instead, but flipping the operator is the smallest change and leaves both narration strings as they are.

The date problem is in the stand-alone flow. When a saved EMI is reloaded by number, the party, loan amount, daily/monthly choice and grid rows come back. DtpEmiDate probably does not get EMI.EMISTARTDATE, or gets it too late. If the modify path then rebuilds the schedule from whatever the picker holds, EMISTARTDATE and each EMIDETAIL.EMIMONTH shift to the wrong date. A change to remarks alone should not move dates. I still need to check where the load routine fills the header fields and whether modify regenerates the EMIDETAIL rows from the picker or from the grid. Either way, the fix has to restore the saved start date on load, before anything reads it. I would rather keep the loaded date on modify than have modify skip the date columns. That way the picker, the header row and the detail rows stay in agreement.

Edge cases: a MANUAL daily schedule keeps one date per row, one day apart, so restoring only the header date is not enough. The detail dates must also survive the modify. After a successful save the form should clear for the next entry and set the picker back to today. Otherwise the next new EMI silently takes over the previous entry's date. Delete and Reject should behave as before.

The invoice-driven EMI test should check that the journal's NARRATION starts with "P-EMI- INVNO: S7, TYPE: SALE,". That pins both the branch choice and the invoice type wording. The stand-alone test should check three things. After the first save, DtpEmiDate is back to Today. After reloading number 1, the picker shows 1/15/2026. After changing only the remarks and modifying, EMI.REMARKS is "SECOND" and EMISTARTDATE is still 1/15/2026. The three EMIMONTH values, ordered by MONTHNO, should be 1/15, 1/16 and 1/17/2026. The existing checks still apply: six JOURNALDETAIL rows in the other mode, then the delete and Reject steps. I also update the test's header comment so it says the start date is restored on reload and kept on modify.